The search-condition control is hard to read and review. Several spots compare modal dialog results against a bare 1, and the routine that saves an edited label or condition entry uses names like "obj" and "flag" that hide what they hold. A few places also keep a throwaway local only to return it or test it once. I want this code clearer for the next person working on saved search entries and dialog flows. Nothing a user sees should change: the same entries saved, same dialogs, same messages, same refreshes.

The control does several things on dialog results. After the Excel column import dialog closes, it clicks the refresh button only when DoModal returns 1. The add-label handler gives up unless the label selection dialog returns 1. A reader has to know that 1 means the user confirmed. The class probably has an IDOK constant meant for this; I need to confirm it is reachable here and equals 1. If it does, comparing against IDOK says the same thing in a form a reader understands at once.

The biggest readability issue is the entry-saving routine. It builds a dictionary named obj that starts with "memo" set to the trimmed text. For a leaf entry it gains "qps", and it may also get "custom_data" from a reflected method call on the parent element. That dictionary is serialized to newStr, and it is serialized a second time if a boolean named flag is true. Flag becomes true only on the leaf path. The existing comment explains that group entries save only the memo: the later qps assignment comes after newStr is already serialized, and flag is false for groups, so the dictionary is not serialized again. That reasoning depends on knowing that flag means "this is a leaf". Naming it isLeaf and the dictionary entryData makes the comment match the code, and I update the comment's wording to the new name.

Some other spots can be tightened. The reload-layout click handler names the custom data it passes to callLastWindowMethod obj. I call it customData so it does not clash in a reader's mind with the entry dictionary. The comment explaining the "-1" marker stays as it is. The shortcut getter stores the parent's search_shortcut attribute in a local and returns it on the next line, so I return it directly. In the add-label handler, hasCommon exists only to be negated once, so I test the HasRight call inline. The alert text and the early return stay the same.

I keep this strictly behavior-preserving and do not restructure the save routine. I could fold the two serializations into one, or build the group and leaf dictionaries separately. But the ordering is subtle: a group's qps is set after serialization and so is never saved. Reshaping that risks changing what gets persisted. Renames and inlining only carry no such risk. EndDialog(1) in the reload handler also stays as it is, since it sets a result rather than comparing one.

Edge cases are mostly mechanical. Every use of obj in the save routine has to be renamed consistently: the memo, all three qps assignments, both custom_data assignments, and both Stringify calls. Otherwise the code either fails to compile or, worse, picks up another variable of the same name. The obj in the reload handler is a separate local in a different method, so renaming it does not interact with the others. Flag is assigned in exactly one place, just before the key check on the leaf path, and read once before the second serialization. The 4096-character limit on newStr is unchanged.

Tests should pin the current behavior. A group entry saves JSON with only the memo. A leaf entry saves memo plus qps, with contain_no_goods_label or contain_no_trade_label where set, plus custom_data when the reflected method exists. An entry whose serialized form is longer than 4096 characters is still rejected. The import refresh and the add-label flow should behave the same for confirm and cancel results.